The printer manager's status and queue tracking can go wrong when printers are changed from several threads at once. A status or queue update that arrives while a printer is being disabled or removed can leave a disabled printer shown as Connected, or bring back entries for a printer that no longer exists. Enabling or disabling a printer can even fail if that printer is removed at the same moment. Separately, reloading settings leaves a known printer's old status in place even when the file now marks it disabled. Status reporting should stay consistent with the configuration under concurrent use.

Today `UpdatePrinterStatus`, `UpdatePrinterStatusById` and the queue-count update only hold `_settingsLock` while they find the printer. Everything after that runs outside the lock: the `IsEnabled` check, the Disabled mapping and the write into `_printerStatuses` or `_printerQueueCounts`. So the decision rests on a `PrinterConfiguration` that may already be stale. Suppose another thread disables the printer between the lookup and the write. The early return in `UpdatePrinterStatus` then tests the old enabled state, and Connected is stored over the Disabled status the other thread just set. Suppose instead the printer is removed, and the maps are cleaned for it, probably under the lock as in the reload path. The late write then re-creates an entry keyed by an Id that is gone.

The enable/disable method has a related problem. After its locked section it announces the change by indexing `_printerStatuses[printerId]` again. If a reload or a removal drops that entry in between, the read can fail, and the event carries whatever is in the map at that moment rather than the value this call stored.

My fix is to move the check and the write inside the same lock as the lookup. I keep the status-change logging and the `PrinterStatusChanged` and `PrinterQueueChanged` invocations outside it, so handlers never run while holding `_settingsLock`. That avoids handlers re-entering the manager or blocking other threads. I could switch the maps to a concurrent dictionary or use TryGetValue before writing, but neither closes the gap between checking `IsEnabled` and storing. Only holding the lock across both does. The resulting status goes into a local `newStatus` that the event uses afterwards, so the event reports exactly what was stored.

For the enable/disable event, I'll compute the value directly instead of reading the map back: Disconnected when enabling, Disabled when disabling. This should match what the method stores above. I still need to confirm that the method's locked section sets exactly that value, so the event and the map agree.

The behaviours visible to callers must stay as they are. `UpdatePrinterStatus` still returns early, with no event, when a disabled printer reports Connected. `UpdatePrinterStatusById` still has no early return, so a disabled printer reported Connected is stored and announced as Disabled. Any other status on a disabled printer becomes Disabled in both methods. An unknown `InstanceGuid` or Id stays silent. Queue counts are still stored unclamped. Separately, the reload path currently keeps the old status of any known printer, even one now disabled in the file. I'll add a branch so a known printer disabled in the reloaded settings is recorded as Disabled, while its queue count is kept. The comment there needs to say this.

Tests should check these cases:
- A disabled printer reported Connected by InstanceGuid raises no event and stays Disabled.
- The same report by Id raises an event carrying Disabled.
- Error on a disabled printer comes out as Disabled.
- An unknown guid raises nothing.
- After a printer is removed through a reload, a queue update for its guid adds no count.
- Reloading with an existing printer flipped to disabled yields Disabled and keeps its count.
- Enabling and disabling produce events with Disconnected and Disabled respectively.

A stress test that disables a printer on one thread while another reports Connected should always end in Disabled.